Many screens and helpers refer to enum members and small enum types that the shared enum definitions do not declare. They open pages such as EPage.RAIDCALL, EPage.GASHAPON, EPage.TEAMFIGHT_SETTING and EPage.CharacterInfomation, and they send the infirmary state request by protocol name. As a result the project does not build. The missing names should resolve. Where a name means a page or value that already exists, it should behave exactly as that existing entry. Every value that is already defined must keep its number, because saved data and server messages depend on those numbers.

Right now the shared enum file declares E_BagKind, EDataLoadType, EPage, EProductType, ESkillAnimation and the rest, but only with the names that were there before. Callers elsewhere use names that are not declared. UI_Home opens EPage.RAIDCALL, EPage.GASHAPON, EPage.TEAMFIGHT_SETTING and EPage.TEAMFIGHT_SEARCH. UI_Bag2 opens EPage.CharacterInfomation. GFunction sends the infirmary check with eProtCode.enUserCmd_Req and cGamePlayCode.Stub_ChkInfirmaryState. None of these resolve, so the build fails before any of that UI logic can run.

I see two kinds of missing name. Some are just another spelling of a page or value that already exists. GASHAPON and Gacha are the hire page, CharInfo and Character_Info are CHARACTER_INFO, STORE is SHOP, and E_BagKind.Character is CharacterBag. These I declare as aliases with an explicit initializer, so they carry the same numeric value. A caller opening EPage.GASHAPON then lands in whatever handling HIRE already has. The other kind has no existing counterpart, such as ACTIVITY, RAIDCALL, TEAMFIGHT_SETTING and some of the ePage_* screens. Those become new members.

I considered rewriting every caller to the existing names instead. That would spread edits across many screens, and it would lose wording that the screens use on purpose. I also considered making every missing name a distinct new member. That is worse: an alias like GASHAPON would then stop matching HIRE, and pages would be routed wrongly.

The key constraint is numbering. New distinct members go strictly at the end of each enum, after the last existing one. Aliases take an explicit value, which keeps them from shifting anything after them. So every existing member keeps its value. ESkillAnimation's Skill_1 = 51 and the explicit values elsewhere are untouched. ESortPage's trailing comma simply becomes a separator. There are a few edge cases. EStageEvtKind.None and EProductType.Null are appended, so they are not zero, and default(T) is still the first member, not "None"; callers must not rely on that. Aliases share values, so a switch with cases for both GASHAPON and HIRE will not compile. Also, ToString on an aliased value may return either name, so any code that looks a page up by its string name still needs a look. EDownLoadStep.None aliases an existing error step and EBattle.Quest/Story alias Normal, which I think matches how callers treat them.

For the protocol names I add eProtCode and cGamePlayCode as byte-backed enums with values 5 and 37, matching the 5/37 infirmary exchange. GFunction's SendMsg call then casts them to byte rather than short. Small enums round this out: GuildFacilityId (GuildBase = 1 onward, in the order of the guild data blocks), EStageMapKind.STAGE_MAP_TOWER = 255, EActStringKind.Raid_Title = 400 and EOstoryString.StoryMap1001 = 1001. Other files move with this. UI_Meet drops its local EMeetType and stale usings and compares against ECommItmKind.Character. UI_Home and UI_Bag2 get readable page open/close callbacks. I'd still check that nothing else defines these enum names, so nothing clashes.

A test should first pin that the project builds. It should then check that long-standing members keep their integer values, for example the first and last original EPage members. Alias equality should hold, with EPage.GASHAPON == EPage.HIRE and E_BagKind.Character == E_BagKind.CharacterBag. Finally, (byte)eProtCode.enUserCmd_Req should be 5 and (byte)cGamePlayCode.Stub_ChkInfirmaryState should be 37.